When the scheduler swaps two sections between two periods, the trainer timetable ends up wrong. Each section is written into its new period, but its old period is left as it was, so a trainer can look booked in both the period they left and the one they moved to. Later conflict checks and the displayed timetable then rely on stale bookings, which can block valid swaps or show false double bookings. After any swap, each trainer's timetable should list the section only in its new period. A swap between two sections of the same trainer should also come out right.

The section-level swap itself looks right: aSectionPeriods gets CurrentSec moved into ipMinRange. The trainer-level bookkeeping is where it goes wrong. It looks up X for NextSec.TrainerId and writes NextSec into aTrainerPeriods[X, iMinRange]. It then looks up CurrentSec.TrainerId and writes CurrentSec into the ipMinRange column. Neither section is ever removed from the slot it held before. NextSec's trainer keeps NextSec in ipMinRange, and CurrentSec's trainer keeps CurrentSec in iMinRange, unless the other write happens to land on the same cell. The same block appears in three branches, and all three need the same fix.

My plan is to look up both trainer rows, X and Y, before writing anything. I then clear the two old cells and only after that write the new ones. Order matters. If I cleared after writing, and both sections belong to the same trainer (X equals Y), the clearing would wipe out the values I had just placed. Clearing first and then writing gives a clean exchange in the same-trainer case and a plain move in the two-trainer case.

I clear a cell only when it still holds that exact section, compared with object.ReferenceEquals. I don't null it unconditionally. I can't be sure from here that the trainer array always matches the section array, and a blind clear could drop some other section booked in that cell. ReferenceEquals also keeps the check from depending on any Equals override the section type may have. Once Y is computed up front, the second getIndexOf call becomes unnecessary, so X is just reassigned to Y. The existing comment says getIndexOf has to find both trainer ids. I am assuming it still does and not adding extra handling for a missing trainer.

A test should swap sections from two different trainers and check four things: NextSec appears only at iMinRange for its trainer, CurrentSec appears only at ipMinRange for its trainer, and both vacated cells are null. A second case should use one trainer for both sections and confirm the two entries are exchanged, not lost. A third should put an unrelated section in a cell that is about to be cleared and confirm it stays. Each of the three swap branches should be exercised.